The car selection screen has three problems. It can crash while choosing an interstitial ad when the weighted pick selects no advertiser, for example when the advertiser list has been emptied. Pressing back while the free-credit window is open leaves the whole menu instead of closing that window. The temporary dialog is meant to stay fully visible for about three seconds and then fade out, about four seconds in total, but it disappears much sooner. I want the ad choice to skip the ad quietly when nothing is picked, back to close only the free-credit window, and the dialog to keep its intended timing.

The weighted ad pick in `getWeightedRandomAd` starts `selectedIndex` at -1 and then indexes `ads[selectedIndex]` with no check. If no item is chosen, which probably happens when the list is empty or the weights never reach the random value, the lookup throws. The caller then calls `ad.getName()` with no check in both the ADMob and the Facebook branch, and so does the 10000-iteration weighting check loop. I have the picker return null when the index is still -1. I could have fallen back to the first item instead, but with an empty list there is no first item, and choosing an ad the config never selected would be wrong. Returning null forces a guard at each call site, so every `getName()` call gets an `ad != null` check in front of it. When the ad is null, neither branch runs and `GameData.newSession` stays set, which matches the existing comment that any other pick leaves the flag set. The game-over menu and `ADListener` need the same null guards, and their config lookups can also return null.

In the back-key handling, the `else if` chain closes the dialogs it knows about, such as the multiplayer dialog, and otherwise sets `GameStates.CURRENT_GAME_STATE = 0`. `showFreeCreditWindow` is not in that chain, so back with that window open leaves the menu. I add a branch before the final `else` that only clears the flag.

The temporary dialog adds `Time.deltaTime` inside OnGUI. OnGUI runs once for each event in a frame (layout, input, repaint), so the counter grows several times per frame. The three-second hold and the roughly one-per-second fade both finish early. I could move the timing into Update, but the dialog state already lives in the GUI code, so the smaller fix is to count time only when `Event.current.type` is `EventType.Repaint`, which happens once per frame. The same per-frame delta then drives both `tempDialogCount` and `tempDialogAlpha`, and the existing hide check at 0.02 stays as it is.

Tests should cover three things. An interstitial list with every advertiser removed must not throw on the car screen, and `newSession` must stay set. Back with the free-credit window open must close the window and leave the game state unchanged. The dialog must still be visible after several GUI events in a single frame and hide only after about four seconds of frames.